In the template-information wrapper, getting minutiae or singularities from a template gives back nothing, or fails, even for templates that do contain them. Callers should receive every minutia and every singularity the native library finds, up to the buffer size the wrapper reserves.

Both methods allocate a managed array sized to match the delegate's marshalling: 256 Minutiae entries and 16 Singularity entries. They then pass a count by ref to _getMinutiae or _getSingularity, and afterwards trim the result to that count. Today the count starts at 0. The native call probably reads it as the capacity of the caller's buffer, so it believes there is no room. It then writes nothing, or returns an error that FPSDKException.CheckResult raises.

The fix is to set each count to its array's Length before the call. That states the real capacity and keeps one source of truth for the size. Hardcoding 256 or 16 would let the count drift from the allocation. Raising the buffer size alone would not help, because the SizeConst on the delegate fixes how many entries are marshalled. One point still needs a look: whether the native side can report a count larger than the capacity. If it can, trimming would over-read the array. A test should check that a known template yields a non-zero minutiae count and the expected singularities and pattern.